In the group dialog, the colour button, Add (إضافة), Edit (تعديل) and Cancel (إلغاء الأمر) do nothing when clicked. Users cannot pick a group colour, create or rename a group, or even close the dialog with Cancel. These buttons should work: choose a colour, save the group to the back end, refresh the main form's lists, and close.

This designer file sets up button1, btn_add, btn_edit and gradientNavigationButton1 with only location, name, size and text. Nothing subscribes to their Click events, so clicking them does nothing. The form's code file is getting the handlers: button1_Click opens colorDialog1, btn_add_Click and btn_edit_Click save through a shared save helper and update main.groupslist and main.comboBox2, and gradientNavigationButton1_Click closes the form. Those methods only run once the designer's InitializeComponent attaches them. So here I add the four Click subscriptions, each next to its button's existing property block, the way the WinForms designer would write them. Wiring them in the constructor would work too, but it would split the setup away from where the designer keeps it.

The number dialog has the same gap, and it gets the same wiring for add, btn_edit and gradientNavigationButton1. The handler names must match the methods exactly, or the build fails. Tests should click btn_add with a colour set and check that the new group shows in comboBox2, with its back colour and inverted fore colour on the tree. They should also click btn_edit and check the rename.